The scene builder does not wire up the Russian screens. A Cyrillic key ends up on the ordinary keyboard area instead of the Russian one. The Russian twins of English screens, such as areaMapRussian, areaCreditsRus and areaPosterRUS, get none of the behaviours that their English counterparts and those counterparts' children carry. As a result, the Russian-language parts of the game are inert when the scene runs. Russian screens and keys should behave like their English twins.

Today, for a button named by prefix, the builder picks the longest-named matching room, else a matching dialog, else areaContainer/areaMain, and makes the target under that parent. Nothing looks at the key's own name, so a Cyrillic key is placed under the English keyboard area. If a name has any character above 127 and the builder has already made a parent with "Rus" appended, the key should go under that one. Screens are a separate gap. A Russian area exists only as an object, because the behaviour list names the English area. I would rather mirror the behaviours than list every Russian area in the table. After attaching, I go over every made path under "areaContainer/area" and strip a "Russian", "Rus" or "RUS" suffix. If the stripped path exists, I attach each MonoBehaviour type on the English area to the twin. I do the same for each direct child, making the same-named child under the twin. I snapshot with ToList because Make adds to made while I loop. Only direct children are copied, and deeper descendants probably need a look.

Once a behaviour class exists twice, Program.Behaviour's FirstOrDefault could pick a hidden copy. It needs to prefer the instance whose gameObject is activeInHierarchy. A test should check three things: a Cyrillic key gets the keyboard behaviour under the Rus keyboard, areaCreditsRus carries the same behaviour types as areaCredits, and Behaviour returns the shown instance.